On the driver's licence page, the licence data reloads every time the page appears, but the options menu is built only on the first appearance. After the licence changes, the page keeps showing the old licence's menu. The menu should always match the licence currently loaded, so users see the options that apply to it.

Right now the appearing logic loads the licence through `_speedwayApiClient.LicenceAsync(LicenceId)` each time. Then it checks `_onAppearingRan` and returns early on every appearance after the first. The role-based menu options, such as the ones for `SpeedwayRole.Steward`, are therefore added only once. Later appearances, including the one after a licence change, skip the menu step and keep the first menu. The flag is the whole cause, and it is used nowhere else in the page model. I remove the field and its check so the menu is rebuilt together with the licence. I update the comment to match.

I still need to confirm that `menuOptions` starts empty on each appearance. If it persists between appearances, rebuilding would add duplicate entries. The failure path returns before the menu step, so a failed load still builds no menu. I also reword the comment on that path. It now says the error wrapper clears `IsLoading` rather than that it stays set. I still need to check the wrapper to confirm that is true.

A test should appear the page, change the licence, and appear it again. It should check that the menu reflects the new licence and that no option appears twice.